The device identification service in HMI.Core refers to its text resources and its service manager through members named `pyh` and `pym`. These names say nothing about what they hold, so anyone reading the snapshot, report-content and report-header code has to look up the declarations to understand it. All of these places should use clear names for the text-resource source and the service manager. The snapshot name, report names, identification caption and access-role lookup must behave exactly as they do now.

Today the class reads several values through unclearly named members. `SnapshotName`, `ReportContentProviderName` and `ReportHeaderProviderName` all return `pyh.DeviceIdentificationService_StandardInfoServiceName`. The report content builder starts the identification `Table` with `pyh.UISnapshotExport_IsResult_IdentificationInfo` as its caption cell. The access-role name is resolved by calling `pym.Get<IWriteLockStatusService>` inside a `using` block. Those names hide that one member is the text-resource source and the other is the service manager. That is the whole problem: nothing is functionally wrong, but the code is hard to read.

I want to rename the references and nothing else. The text-resource uses become `_txt` and the service-manager use becomes `_serviceManager`. I'll keep the underscore-prefixed field style rather than switching to properties or local copies. This is a readability fix, so every expression keeps its shape. The same resource keys are read, and the write-lock service is still obtained and released by the `using` block, so the accessor lifetime stays the same. I'm not touching the firmware and hardware `ListOfTables` setup or the rest of the report logic.

No other code file changes, so the members these names point to must exist in this class under the new names. I still need to check the declarations and constructor assignments so nothing refers to a name that is not declared. I also need to search the class for any remaining `pyh` or `pym` use, because a missed one will stop the build. Tests should pin down that all three provider-name properties return the standard info service name resource. They should check that the identification table's first caption cell is the identification-info text. They should also check that the access-role name still comes from the write-lock service's `GetAccessRoleInfo` result.